Laola never eats or drinks from what the player has stored at the camp. When she gets hungry or thirsty at camp, the auto-eat checks always fail, even with food and water sitting in the chest. She should take stored supplies and eat or drink them. When nothing suitable is left, she should still react as she does when she goes without.

Right now `LaolaAutoEatShiwu` and `LaolaAutoEatWater` on `BaseYingdiWupi` just return false, and `OnTriggerEnter` is empty. So the camp never tells Laola she is at it, and it never hands her anything. The stored goods live in `DayChest.instance.proflip`, and each entry carries an `enery` array. I plan to treat index 0 as food and index 1 as water. Both public methods can share one private helper that takes the part index. It finds the first entry whose value for that part is above zero, removes the whole item, and refreshes the chest list. It then passes both values to `LaolaManager.instance.AutoEatWuping` along with the type. A coconut that gives food and water is therefore eaten whole, not split. When nothing qualifies, the helper returns false, and the manager probably voices the "O.o" quip then.

For entry, a `LaolaPlayer` touching the camp collider records `lastYingdi` and its hash code and clears any earlier auto-eat failure for this camp. That means the camp needs a trigger collider, which has to be added where the camp is built. A test should store a single coconut and let water drop. It should then check that water rises and the chest empties. Next it lets food drop and checks for no gain and the "O.o" quip.